The main window code-behind has drifted into clutter. Its using list pulls in namespaces nothing in it appears to use, such as compression, HTTP, network information, cryptography and 3D media. The progress listener call also carries a redundant cast. Tidy both so the file reads cleanly, with no change in behaviour.

The file imports System.IO.Compression, System.Net.Http, System.Net.NetworkInformation, System.Security.Cryptography and System.Windows.Media.Media3D. They were probably left behind by IDE auto-imports or old experiments. I still need to search the file for any type from those namespaces, for example HttpClient, ZipArchive, Ping, a hash class or Point3D, before I drop them. A build will catch any I miss. Removing them changes nothing at runtime and only cuts noise and name-clash risk.

In the activity helper, the sink is cast to IProgress<OperationUpdate> before it goes to OperationProgress.Listen. The cast only matters if ActivitySink does not implement that interface or if Listen has overloads that would become ambiguous. I need to confirm both, because dropping the cast could bind to a different overload. If only one overload applies, passing the sink directly behaves the same. The sink and scope keep their using disposal, so reports from a later task still never reach this row.